The flyier update loop collects the flyiers that are still alive into a list named as though it held the ones to delete. A comment has to explain that it holds the survivors. The naming should say what the list actually holds, so readers don't misread the cleanup logic.

Each frame, the update loop in FlyierController reads the total time and delta time from TimeManager's MasterSource. It calls Update on every Flyier in flyierList. When Update returns false, the flyier is added to a local list called deleteList. Otherwise its txt is destroyed. flyierList is then cleared and replaced by that local list. The behaviour is right, but the name says the opposite of the contents, and a comment is there only to warn about that. That is a trap for anyone editing this later.

I'm renaming the list to keepList and cutting the comment down to the one fact still worth stating: finished flyiers are destroyed and dropped by swapping lists. Other options would be an in-place RemoveAll or iterating backwards. I'm not doing either, because this is meant to be a pure rename, with the same allocation and the same ordering. Nothing outside this method refers to the local, so no other code needs to change. A test, if any, would check that flyiers whose Update returns true are destroyed and removed, and that the rest stay in order.